The passenger patrolling script in Update is hard to read. A distance variable has the opaque name `U`, and the waypoint advance sits inside a condition that compares `curWayPoint` with itself, which only hides the real logic. Tidy this up without changing how passengers move toward the train.

Today, when the child RayCasting_ForGoingInsideOfTrain allows entry and the object is tagged "Passenger", Update computes the distance to PositionOfTrain into a variable called `U`. It only moves the passenger if that distance is under 500, a valid waypoint exists, and AdjustSpeedOfTrain.currentSpeed is at most 1. When MoveDirection.magnitude drops below 1.5f, it increments curWayPoint, but only inside `if (curWayPoint == curWayPoint)`. That test is always true, so the wrapper adds nothing. I'm renaming `U` to DistanceToTrain and dropping the self-comparison so the increment stands alone.

The comments already describe the intended behaviour. The bound check `curWayPoint < waypoints.Length` still keeps the index in range after the last waypoint. So this is a pure readability change: the thresholds of 500, 1 and 1.5f stay as they are. I'm also renaming the confusingly named star-score local alongside it. A quick play check should confirm that passengers still advance one waypoint at a time and stop at the final one.